The vertical-throw velocity graph still tags its ascent and descent with the segment names Phase1 and Phase2, which no longer match the shared segment naming (OA, AB, …) used by the other Chapter 2 graphs. It should use the same naming, so it builds and labels consistently.

This setup fills _segments with two SegmentResult entries. The ascent runs from u down to 0 over tPeak. The descent runs from 0 back to u over total - tPeak. It tags them Segment.Phase1 and Segment.Phase2. The sibling throw script now tags its rising and falling parts Segment.OA and Segment.AB. That suggests the Segment enum has moved to point-to-point names, so Phase1 and Phase2 probably no longer exist and this file would stop compiling. Even if they still exist, the graph would label these pieces differently from the other scenes.

The fix is to keep the two-piece split and use OA for the ascent and AB for the descent, matching the O→A→B reading of the graph. The velocities, the tPeak timing, the SetSegments call and HideMarker stay as they are. The sibling script also renames its named argument showValueLabels to showLabels. This call passes true positionally, so it is unaffected. A check should confirm that the graph shows two segments labelled OA and AB, and that their durations still add up to total.